The stat-bar maximums (speed 400, acceleration 100, handling and braking 250, nitro 8) are typed out by hand in every screen that draws car stats: the garage, multiplayer matching and the multiplayer results screen. Achievement thresholds and the 11-byte size of a serialized in-game event are also repeated as raw numbers. If anyone retunes a maximum or changes the event format, some screens will silently disagree or the saved event buffer will be packed wrongly. Each of these values should be defined once and shared, with every screen showing exactly what it shows today.

In the multiplayer results screen, the method that fills the ending stats divides each stat by a literal float. The base model comes from `ApplicationController.getCarWithModel`, and the upgraded values come from `MultiplayerConnection.CarData` and `OpponentCarData`. Speed is divided by 400f, acceleration by 100f, handling and braking by 250f, and nitro by 8f. That happens twenty times, once for each FG and UG bar on the self and opponent panels. Earlier in the same class, the save path packs `GameController.multiplayerDataEvents` into a byte array sized `count * 11`. It copies each event's `Serialize()` output to offset `i * 11` with length 11.

The trouble is that these numbers live separately in each file. `MultiPlayerMatchingController` repeats the same stat maximums, but without the `f` suffix. `GarageController` repeats them for its anchor-based bars. So a retune has to happen in several places, and missing one makes the garage and the multiplayer panels disagree. The 11 is worse. It is a fact about how an event serializes, but the packing code only trusts it. If the event layout grows, the copy would silently drop each event's trailing bytes, and a shrink would make the copy throw.

I'll replace the stat divisors with shared values on `Constants` (`topMaxSpeed`, `topAcceleration`, `topHandling`, `topBraking`, `topNitro`). The garage and matching screens will use the same names, so all three screens read one source. For the event size I'll use `IngameData.LENGTH`, so the size lives next to the serializer that produces it rather than in general constants. The achievement checks in `GameOverController` get the same treatment, but that is a separate file. I'm not adding a per-call helper that fills one stats panel. It would cut repetition, but it would change structure beyond replacing literals, and the matching screen uses different panel objects.

The main edge case is numeric type. This file divides by float literals today, so the fills are fractional. If the new constants were integers and a stat field were also an integer, the division would truncate and almost every bar would show empty. I need to make sure the constants are floats. The matching and garage screens divide by bare integers today, so whether they truncate depends on the field types, and I still need to check those. Making the constants float keeps or improves their behaviour there too.

For the buffer, `IngameData.LENGTH` has to equal what `Serialize()` returns, which is currently 11, or the loader on the other side will misread events. The comment above the loop still says 11 bytes. It stays correct only while the constant is 11, so it is worth rewording to point at the constant. The sizing expression still goes through `ToArray().Length`, while the loop uses `Count`. Those agree, and I'm leaving that shape alone. Whatever reads `ingameData` back, probably in `MultiplayerConnection` or the replay code, should use the same constant, and that still needs a look. The bare number in the explanatory comments above the stat blocks can stay, since the values themselves don't change.

A test should check that, for a known car model and known upgraded stats, every FG and UG fill amount equals what the old literal divisors produced, including a non-zero fraction that integer division would lose. For the save path, a test with several events should check that the buffer length is the event count times `IngameData.LENGTH`. It should also check that each event's bytes appear unchanged at offset `i * IngameData.LENGTH`. A matching check on `Serialize()` output length would catch any drift between the serializer and the constant.